With milliseconds on, the HUD time readout can show an impossible value when the fraction is almost a whole second. For example, 12.996 s can read as 00:12 with a three-digit fraction like 100 instead of 00:13.00. Race timers should always show a valid time with exactly two decimals.

`DisplayTime` splits `secound` into hours, minutes and seconds with `FloorToInt` before the fractional part is turned into `milisec`. The existing comment says `milisec` can reach 100, so the fraction is probably rounded on its own. A fraction that rounds up to 100 then has nowhere to carry, because the whole seconds were already floored. The `startText.Length>2` check then keeps up to three characters, so "100" is shown as is. The fix is to round the whole value to hundredths, only when `mili` is set, before anything is split. A carry then flows naturally into seconds, minutes and hours. Clamping `milisec` to 99 would be simpler, but it would show 12.99 for 12.996, which is wrong.

The length check can stay, and I'll update its comment to say `milisec` now stays below 100. Tests should pin 12.996 → 00:13.00, a carry across a minute (59.996 → 01:00.00), and across an hour when `hour` is true. They should also cover values just under the rounding boundary, such as 12.994, since float error in `Round(x*100)/100` might still push the fraction near 1.